The shared edge used for fillet collision is shortened by `CollisionSharedEdgeLengthScalar`, but the shortened edge is not centred on the original. Its start shifts by a fixed world distance, not by a fraction of the edge length. Collision geometry becomes lopsided, and the error grows with edge length. The shortened edge should stay centred on the original.

Right now the code multiplies `sharedEdgeLength` by `CollisionSharedEdgeLengthScalar` and then moves `sharedEdgeStart` by (1 - scalar) / 2 times the unit direction `d`. The existing comment already notes this is a fraction of a unit, not of the edge. On anything other than a unit-length edge, the start moves the wrong amount. `sharedEdgeEnd` is never moved at all. Any later code that reads the end point probably still sees the full, unshortened edge.

I'll compute a single shift vector, (1 - scalar) / 2 times the unscaled `sharedEdgeLength` times `d`. I add it to the start and subtract it from the end. This must happen before `sharedEdgeLength` is scaled, so the shift uses the original length. Moving both ends keeps the edge centred and keeps start, end and length consistent with each other. A scalar of 1 gives no shift, and a scalar below 1 shrinks the edge symmetrically. A test should check that the midpoint is unchanged and that the distance from start to end equals the scaled length, for an edge that is not unit length.